When the app exits, the shell disposes its service container synchronously. The realtime collaboration client can only be disposed asynchronously, so that synchronous disposal of the singleton is refused at exit. The client is also disposed twice: once during shutdown and again by the container. Exit should tear the client down cleanly, exactly once, with no errors.

EntityRealtimeClient implements IAsyncDisposable and IAppShutdownParticipant, but not IDisposable. Its DisposeAsync takes _connectionLock, tears down the connection, and then disposes the lock. Two problems follow. First, the shell disposes the MS.DI container synchronously, and the container refuses a singleton that only offers async disposal. Second, shutdown already disposes the client before the container disposes it again. On that second call DisposeAsync would wait on a semaphore that has already been disposed, which probably throws.

I'll add a _disposed int and guard the top of DisposeAsync with Interlocked.Exchange, so only the first caller goes past the guard and later calls return immediately. Then I'll implement IDisposable. Dispose will run DisposeAsync inside Task.Run and block on the result. Running it on the thread pool means the continuations don't need the caller's synchronization context, which at exit is probably the UI thread. Blocking directly there could deadlock. Because of the guard, the container's synchronous Dispose after shutdown becomes a no-op, and a direct Dispose with no prior shutdown still does the full teardown. A test should dispose the client twice, once async and once sync in either order, and expect no exception. A separate test should check that a synchronous Dispose alone releases the connection.